The global catalog server list built in the background is unreliable. Stored servers that were also discovered in the forest sometimes show up twice. Stored-only entries are added to the list from the background thread rather than the UI thread, which can fail or misbehave. A null server name in the discovered results can cause an error. The list should show each server once. Stored servers that were not discovered should appear as manual, removable and checked entries. Every change to the list should happen on the UI thread.

Right now the background work reports each discovered DN with `ReportProgress(0, strdn)`, and `m_worker_ProgressChanged` builds the `GCComboBoxItem` on the thread that started the worker. The second loop then walks `m_gc_list.Items` to find which stored `GlobalCatalogServer` entries were already discovered, and it adds the missing ones directly to the control. That loop probably runs on the worker thread, so it reads and changes a UI control off its own thread. It also races the progress handler: items reported earlier may not have been added to the list yet, so the duplicate check can miss them and list a server twice.

My fix is to compare stored servers against the discovered `sdn` array itself, case-insensitively as the current code does, and not against the control. Missing stored servers then go through the same progress channel. Since the progress percentage is otherwise unused, I can use it as a marker: 0 means discovered and 1 means a stored, manual entry. In the handler I pass `e.ProgressPercentage == 1` as the manual flag and force `Checked` for those entries. Discovered items keep going through `ItemShoúldBeChecked`. This also keeps the handler as the only place that creates list items.

For edge cases, `sdn` may be null, so I fall back to an empty array in the comparison. Individual null entries are skipped when reporting and ignored when comparing, and I'll update the comment to describe the marker. A test should check four things: a stored server that is also discovered, even with different case, appears once; a stored-only server appears as manual and checked; null entries cause no failure; and no list access happens from the worker thread.